Editing a price list's name in the ListaDePrecios grid saves a mangled value. The LP text is treated as a monetary amount before it reaches the database. Renaming a list should store exactly the text the user typed, with only the quote escaping it needs.

When a row in the ListaDePrecios grid is updated, the handler builds an UPDATE on [LISTA PRECIOS], matching the row by ID_LP. The LP column is a text name, but the code wraps its value in SIS_FuncionesGenerales.FORMATO_IMPORTE before escaping single quotes. That function is meant for amounts, so it probably reformats or garbles a descriptive name. DESCUENTO is numeric, so it is right for it to keep using FORMATO_IMPORTE.

The fix is to pass e.Row.Item("LP").ToString straight into Replace(..., "'", "''") and leave the DESCUENTO formatting and the WHERE clause as they are. I don't need to change FORMATO_IMPORTE itself, because other callers rely on it for amounts. A test should rename a list to something with letters, spaces and an apostrophe, then check that the stored LP matches the input exactly and that DESCUENTO still saves as a number.